In ShowWindow, the local variable holding the view built for the new RootWidget is called documentRootWidGet, which is oddly cased and says little about what it holds. It should read clearly as the root widget's view so the method is easier to follow, with no change in behaviour.

ShowWindow asks _viewFactory for a view for the given RootWidget. If a previous _documentView exists, it copies that view's Widget.Size onto the new one. It then calls SetContentView on the activity with the new view's AndroidView, hands the old view back through ReturnView, and stores the new view in _documentView. The logic is fine. The trouble is the local name documentRootWidGet, whose capital G in "WidGet" reads like a typo. It also names a widget, but the value is the view wrapping one, since the code reaches into it for both .Widget and .AndroidView.

I will rename it to rootWidgetView, which matches what it is and fits the _documentView field it ends up in. Renaming the field instead would spread wider for little gain. The variable is local, so only its uses inside ShowWindow need to follow. This sits alongside similar naming clean-ups elsewhere, such as ActivateHomePage2 becoming ActivateHomePage. No test needs to change, and a build is enough to confirm it.